The remote-resource code has spelling mistakes in its public names. The interruption method on the remote resource is spelled "Interupt". The callback parameter on the `CacheAssetsForAdSpots`, `CacheAssetsForScene` and `CacheAssetsForGame` overloads is `onInterupt`. Inside the resource, the interruption record exposes `ErrorMesage`, and the loaded-resource callback takes `recievedResource`.

These names are hard to search for, look careless in IntelliSense, and spread into caller code that uses named arguments. I want every one of them spelled correctly, with no change to behaviour. Callers that use the method by name will call `Interrupt` from now on.

The remote resource has a public method, `Interupt(string reason, bool error)`. It stores an `InterruptionInfo`, tells the pending observers, and is replayed to late subscribers through `interruptionInfo.ErrorMesage`. The asset pool calls it from its `SubscribeOnError` and `SubscribeOnCanceled` handlers, and then removes the uid from `objectsPool`. `AdSpotHostRemoteResource` also calls it from its constructor, including as a method group passed to `Subscribe(OnResourceLoaded, Interupt)`.

The callback-style cache methods in the pool name their interruption parameter `onInterupt`. They pass it straight through to `Subscribe`. Nothing here is broken at runtime; the problem is only the misspellings in public names and parameter names.

I could add a correctly spelled `Interrupt` and keep `Interupt` as an obsolete forwarder. That would carry the typo forward, though. The callers I know of are inside the same namespace, so a clean rename is simpler. I will rename `Interupt` to `Interrupt`, `ErrorMesage` to `ErrorMessage` (and its constructor parameter `errorMesage`), `recievedResource` to `receivedResource`, and `onInterupt` to `onInterrupt` on all four overloads, including the comment that mentions it. Renaming a parameter changes nothing for positional callers. It does break any caller that passes `onInterupt:` by name, so I still need to search the project for named-argument uses and any other `Interupt` call sites, such as other resource subclasses or tests.

None of the logic changes. The message strings stay the same ("Resource loading canceled", "Asset info request ended without an asset"). The `objectsPool.Remove(uid)` after an error or cancel stays. The null check on `onComplete` and the order of the arguments to `Subscribe` also stay. Since `InterruptionInfo` is a nested class with private setters, renaming its property should stay local to the resource class. The method-group use in `AdSpotHostRemoteResource` must still bind to the `OnInterruptedHandler`-compatible signature after the rename. It will, because only the name changes.

The main check is that the project compiles with no stray references to the old spellings. A test should confirm the existing behaviour through the new name. Calling `Interrupt(reason, true)` should deliver the reason and error flag to pending observers. A subscriber that arrives after an interruption should get the same `ErrorMessage` and `IsError` replayed. Calling `CacheAssetsForGame` with a null `onComplete` should still throw `ArgumentNullException`, and an interruption should still reach the `onInterrupt` callback.